The update check and the download prompt can't be used on our Linux host. The update site address is hard-coded, so it can't be changed, and tests can't point it at a local server. Opening the download link with a bare URL doesn't launch a browser there. The check needs to read its site address from settings, and the link needs to open in the desktop's browser.

Right now, when the user answers Yes to the first-install/update prompt, it calls Process.Start on My.Resources.Download_URL. On this platform a bare URL isn't something the process launcher can execute. It should go through xdg-open instead, which passes the URL to the desktop's default handler. The website and update-available commands in Connect need the same change so all three links behave the same way. The update check also builds both the versioned file address (addin_updates/MAP.<version>.txt) and the reachability probe from a literal host. That means nothing can redirect it.

I'll take the base from My.Settings.settUpdateSiteUrl, which probably needs adding to the settings with the current public site as its default. I'll build the path on top of it, so the value should have no trailing slash. That's why a test would trim it. Tests should start a loopback server holding a file for the running version, and one without it. Then they check whether the update command shows "MAP update available!". Making UpdateThread return its thread lets a test wait for it.